Two enemy-scanning routines in the gameplay code hold the active enemy list in a local called `a`. One searches for the best blast spot, the other applies blast damage. The single-letter name sits next to `p`, `n`, `j` and `r2`, which makes the density search and the damage loop harder to read and review than they should be. I want that local to have a descriptive name. Behaviour, including the stride sampling, the range filtering and the backward removal-safe iteration, must stay exactly as it is.

Both methods copy `EnemyManager.Instance.Active` (or `em.Active`) into a local `List<Enemy> a` and then index it heavily. The spot search computes `stride = Mathf.Max(1, a.Count / 40)`, filters candidates by `r2` against `center`, counts neighbours within `r2blast` over the whole list, and keeps the first candidate with the highest count. The damage method walks the list backwards so removals triggered by Damage don't skip unvisited entries. All of that logic is fine. The only trouble is that `a` carries no meaning, and among `p`, `n`, `j`, `r2` and `rr` it is the hardest one to follow.

I'll rename the local to `enemies` in both methods. It is local-scoped, so no other code depends on it. I'll leave `p`, `n` and the loop indices alone: they are conventional, and widening the rename would add review noise. I have to update every use, meaning the stride calculation, both loop bounds, the candidate and neighbour indexing, and the backward loop's start and element read, so nothing still refers to `a`. A compile confirms completeness. Because the semantics don't change, no new test is needed. Any existing tests around best-spot selection (tie-breaking, stride at high counts) and blast damage should pass unchanged.